Attackers sometimes get slots around a target that they cannot actually shoot from. A slot hidden behind a pillar is still handed out. The ring also seems to hold more entries than there is room for, so two entries can resolve to the same place. Selecting a unit that has never had a slot reserved also makes gizmo drawing fail. Each slot should be a distinct spot with a clear line to the target, so that attackers spread out and can actually hit what they surround.

The ring of slots is sized as PI times AttackRange times 2 divided by INTERVAL. The slots appear to sit at radius AttackRange - 1, which probably means the ring is sized for a larger circle than the one it is laid on. The surplus entries then likely wrap around and repeat positions. I'll base the count on AttackRange - 1 so it matches the circle the slots actually occupy. The line-of-sight check is also aimed wrongly. It casts from the slot toward unitView.hitPoint, which seems to be the attacker's own hit point, when the question is whether the slot can see this unit. I'll aim the ray at this unit's own UnitView hitPoint. The mask excluding layer 11 and the Team1 rule stay as they are. OnDrawGizmosSelected iterates slots without checking for null, and slots is probably null until the first reservation, so it needs an early return.

Tests should pin down that every ring index gives a distinct GetSlotPosition. They should also check that with a collider placed between the hero and the slot straight ahead, Reserve still returns a slot, but not that blocked one.